When the player levels up, the PLAYER_LEVEL_UP notification goes out before the player's level, experience, energy and next threshold change. Listeners such as the level-up canvas or quest code therefore read the old values. They should see the new level when they react.

In the level-up loop, the method first logs the GameAnalytics resource events for the level-up prize. It then posts EVENT_TYPE.PLAYER_LEVEL_UP, and only after that subtracts ExpToLevelUp from Experience, increments Level and Energy, and loads the new ExpToLevelUp from LevelCutTablePlayer. Any listener that reads data.Player during the notification gets the pre-level-up state. The main bar's level-up canvas, for example, probably shows a stale level and threshold. The fix is to post the notification after those four updates and just before levelUp is set to true. Caching the values or passing them in the event would leave every listener still reading stale data, so moving the post is simpler.

If the experience covers several levels and the loop runs more than once, each post should reflect the level just reached. A test should raise experience, listen for PLAYER_LEVEL_UP, and assert that Level and ExpToLevelUp already hold their new values inside the handler.